The sound-effects quality tests look up audio channels by raw integer index. Every check on the ambience, support or default channel has to cast the enum by hand, for example channel((int)ChannelType.Ambience). The tests are full of these casts, which makes the assertions noisy and easy to get wrong when new channel checks are written. I want tests to be able to name a channel directly by its ChannelType. Those call sites should read cleanly, and what the tests check should stay exactly the same. The music channel, which is still addressed by the number 3, is out of scope.

Right now SoundEffectsQualityTests has one helper, channel(int i). It returns the i-th AudioSource from SoundManager.obj.GetComponents<AudioSource>(). Every assertion about a named channel converts the ChannelType by hand: (int)ChannelType.Support, (int)ChannelType.Ambience, (int)ChannelType.Default. This is spread over the looped-audio test, the mute/unmute checks, the level-load check and the ambience-zone volume fade test. The behaviour is fine. The problem is only that the cast repeats everywhere, which buries the intent of each assertion and invites mistakes.

The smallest fix is an overload, channel(ChannelType type), that forwards to channel((int)type). The enum-to-index mapping then lives in one place, and the existing int version keeps working for callers that still use a bare index, like channel(3) for the music source. I'm keeping the int overload rather than replacing it. Music appears to have no ChannelType member that these tests use; they only ever address it as 3. Removing the int form would force me to invent a mapping I can't confirm from here. I could write a separate helper per channel, such as ambienceChannel(), but that grows with every enum member. A single overload scales and reads naturally at each call site.

I need to check that C# overload resolution picks the right method. A ChannelType argument doesn't convert implicitly to int, because enum-to-int conversion always needs an explicit cast; the literal-0 exception only runs the other way, from 0 to an enum. So channel(ChannelType.Ambience) binds only to the new overload, and channel(3) binds to the int one. The literal 0 case isn't used anywhere in this class. If someone later writes channel(0), it still prefers the int overload, since that is an exact match. So nothing becomes ambiguous.

Then I replace each cast call site with the enum form. That covers the setup line where music and ambience are fetched together, the Support volume check, the Ambience clip-name, mute and isPlaying checks, the Default mute checks around muteSound/muteMusic, the post-LoadLevel ambience check, and all five ambience volume assertions in the zone test. The numeric tolerances and ranges stay untouched: the exact 0.5f, the 0.55f–0.65f window, and the precision-3 comparisons against 0.2f and 1f. The channel(3) music lookups stay as they are.

No production code has to change for this. The helper wraps the same GetComponents lookup, so the tests keep depending on the order in which SoundManager adds its AudioSources matching the ChannelType numbering. That was already true with the explicit casts. It's worth keeping in mind if the enum or the component order ever changes, but it isn't a new risk.

As for verification, this is a refactor of tests, so the point is that every assertion keeps its meaning. The suite should pass exactly as before, because each new call resolves to the same index as the old cast. Nothing new needs pinning down. The safeguard is making sure no assertion is dropped or altered during the replacement, especially the compound mute && isPlaying and mute || isPlaying checks, where both operands must still refer to the Ambience channel.